The tests read and write the game's LZMA-compressed JSON files (levels, best times, object groups) by repeating the same decompress-and-parse and compress-and-write steps inline in several test classes. This is noisy and error-prone. It should be one shared way on the test run object, which every test uses.

Today several test classes carry their own copy of the file handling. DrawTests.Level, GroupTests.Group and GameTests.Best each read the bytes and call LZMAtools.DecompressLZMAByteArrayToByteArray, then Encoding.UTF8 and JObject.Parse. BehaviourTests also creates the "levels" and "best" directories by hand and compresses JSON strings before File.WriteAllBytes. The format is the same everywhere, so the logic belongs next to Run.File, which already maps a relative path into the data directory. I'll add a read helper returning a JObject and a write helper taking a JSON string. The writer creates the parent directory itself, so callers stop doing that. The test-local helpers then become one-line wrappers, and the now-unused System.Text and System.IO usings go.

A note on naming: inside Run, the identifier File refers to the instance method, so I have to qualify the static calls as System.IO.File.ReadAllBytes and WriteAllBytes. The existing assertions, such as the best time staying between 0.9 and 1.1 and the "00:06:999" best text, should pass unchanged. That shows the round trip keeps its behaviour.